Labels printed through the ZPL label renderer come out wrong in several ways. On printers whose horizontal and vertical resolutions differ, the label height and the top offset are scaled using the horizontal DPI, so vertical dimensions are off. Diagonal lines that slope upward (end point above the start) are placed and sized incorrectly. Ellipses are emitted with a malformed graphic-ellipse command, so their parameters are misread by the printer. Labels should render with correct vertical sizing, correctly placed diagonal lines in either direction, and ellipses at the requested size and thickness.

The constructor converts the label size from millimetres to dots. The width correctly uses Dpi.DpiX. The height and the LabelTop offset also use DpiX, though they are vertical measurements. On square-DPI printers this goes unnoticed. When DpiX and DpiY differ, the height and top margin scale wrongly. Switching both to DpiY fixes this. Nothing else in the constructor needs to change.

In DrawLine, the field origin is always written from start. The ^GD width and height come straight from the end-minus-start differences. For a diagonal where end.Y is less than start.Y, this gives a negative height. The origin is also not the top of the box. ZPL's ^GD expects a positive bounding box anchored at its top-left, with the orientation argument choosing which diagonal is drawn. So for diagonals only I set the origin Y to the smaller of the two Ys and pass the absolute Y difference. Horizontal and vertical lines keep start.Y as before. I leave the X handling alone, because the direction value already computed above encodes the slope. Diagonals drawn right-to-left, with end.X less than start.X, still produce a negative width. That probably deserves a separate look rather than a change here.

The ellipse format string has a stray comma after ^GE. That shifts every parameter one slot, so the printer probably reads width as empty, height as the width, and so on. Removing the comma gives ^GE with width, height, thickness, then B.

Tests should check three things. The computed height and labelTop with asymmetric DPI. The exact ZPL emitted for a rising diagonal, an origin at min Y and a positive height, against a falling one that is unchanged. And the ellipse string with no comma after ^GE.